Two tests in the chart test class each reach into the sunburst chart's private _segments field with their own reflection expression, cast and list conversion. The tests should read the drawn rings through one shared helper on the test harness, so the reflection lives in a single place.

Today both the depth test and the hover/tooltip test build the same expression. They call typeof(SunburstChart).GetField("_segments", NonPublic | Instance) on the chart, cast the result to IList, then call Cast<ChartSegment>(), and in the second test also ToList(). If the field's name or type changes, both copies break, and the inline code hides what the assertions mean. Moving this into the harness h puts it next to Field, Find and Call, which already wrap reflection there.

The new Segments property finds the "sunburst" control itself and casts straight to List<ChartSegment>. That assumes the field really is a List<ChartSegment>, which I should confirm against SunburstChart. The test assertions stay as they are: the depth test still expects a maximum depth of 2 when MaxDepth is 3, and the hover test still iterates the segments. Afterwards I should check whether the BindingFlags import is still needed in the test file.